When the left and right mouse buttons go down in the same frame, the log line "调用" should be written once, but the component test does not check for it. The test should exercise that input and pin the count, so a regression in simultaneous-button handling is caught.

Right now the test spawns objects, runs the engine loop for 1.5 seconds and then checks the log. It checks for pool creation, spawn and despawn messages, and for exactly two "调用age" lines. It never sends mouse input, so nothing checks how the game handles two buttons pressed in the same frame. I add two Input.SetMouse calls at Vector3.zero, one for button 0 and one for button 1, both marked down, then call EngineLoop.Step once so one frame processes both. Stepping once, not running for a span of time, keeps both presses inside a single frame and makes the count exact.

The test should assert that "调用" appears exactly once, as a whole line. That rules out both a missing callback and one fired per button. Because the check splits the log on newlines and matches whole lines, the existing "调用age" lines are not counted. The input handling that writes "调用" probably needs work elsewhere, and I still need to check that it fires once rather than twice. The existing asserts stay as they are, including the one that the log has no "Error:".